The angle-range options on AngularRateCalculator go by several inconsistent names for the same two ranges (-180..180 and 0..360), depending on which pose calculator you read. I want one clear naming for each range everywhere, so it's obvious which wrap behaviour each calculator uses.

Right now Limits2PoseCalculator builds its yaw, pitch and roll rate calculators with AngleRange.NegativeOneEightyToOneEighty. WRCGPoseCalculator uses that name plus ZeroToThreeSixty for its yaw. DiRT3Calculator spells the same -180..180 range M180P180, and Condor3Calculator calls the 0..360 range Range360. They probably describe only two real ranges, but a reader has to check the enum to be sure. I'm settling on Negative180To180 and ZeroTo360, because the digits read more easily than spelled-out words or terse codes. I'm updating the enum and every call site together instead of keeping the old names as obsolete aliases, since aliases would keep the ambiguity alive.

This is meant to be a pure rename, so no calculator should change behaviour. Each site has to map to the range it had before. In particular, WRCG yaw stays on 0..360 with its argument of 4, and the DiRT3 and Condor3 second arguments stay as they are. Other callers of AngularRateCalculator probably exist and need the same update. A test should pin that each range still wraps correctly across its boundary, giving a small rate rather than a jump of nearly a full turn.